Two bugs affect member queries. When a search has only an end date, members affiliated during that final day are left out whenever the stored affiliation date carries a time of day. Separately, looking up dependants by document number and type fails with an exception when no member matches. The search should include the whole end day, and the lookup should return an empty list.

In the filter branch with only an end date, the code sets filtro.FechaInicial to 1 January of last year. It then keeps rows where FECHAAFILIACION is at or after that start and at or before filtro.FechaFinal.Value. If FechaFinal comes in as a bare date, midnight is the cut-off, and any record stamped later that same day is dropped. I'll change the upper bound to strictly less than FechaFinal plus one day. That covers the full day whether or not the column holds a time, and it avoids picking an arbitrary end-of-day time like 23:59:59. Other date branches may use the same inclusive comparison, so they probably need a look too.

In the dependants method, datos1.FirstOrDefault().CODAFILIADO dereferences null when no Afiliado_MFM has that NUMERODOCUMENTO and CODTIPODOCUMENTO. I'll return an empty List<Afiliado_M> instead of throwing, which matches what a caller would expect from a search with no results. Tests should cover a record stamped late on the end date being included, a record the next day being excluded, and an unknown document returning an empty list.